The dungeon stage info popup shows wrong things in two of its modes. When it opens for a lost-titan friend fight, the tries counter prints the same number on both sides of the slash, so the player never sees the real maximum. When it opens for a guild (faction) dungeon, it shows the normal dungeon's button group and hides the guild one, which is backwards. Both modes should display correctly. The dungeon map, difficulty picker, sweep results and trial tower screens also need automated checks, so that regressions like these are caught.

In `UIDuplicateInfoBox`, the count label for `EInfoBoxType.LOSTTITANFRIEND` is built from `_dupData.m_count` on both sides of the "/". That looks like a copy slip, because the neighbouring branch works with the maximum: its comment speaks of tries left over the maximum. The `FACTIONDUPLICATE` case in the button switch turns `m_factionDupBtn` off and `m_normalDupBtn` on. That is the reverse of what the type means, so a guild dungeon shows the normal start and clear buttons.

Both fixes are narrow. For the titan-friend case I keep the existing "count/max" form and put `_dupData.m_maxCount` on the right side. I don't reuse the "left over max" arithmetic from the other branch. For this mode the value passed in is probably already the number to show, so subtracting would change what players see. For the faction case I swap the two booleans. I don't touch the rest of the switch, because the normal `DUP` path already sets the buttons the other way round, and the screen should keep working when the same box is reused across types.

Neither bug has a test, so I want coverage for the whole dungeon UI family while I'm here. The tests need the NGUI hierarchy built by hand, with helpers for a stage icon, the info box and a sweep row. The info box helper has to create every label the component looks up by path, such as the start button label and the info labels, or `Init` and `Show` will log errors. Each test except the trial tower one ends by asserting that `Host.Errors` is empty, so a missing node or a null reference will show up as a failure rather than pass silently.

For the info box modes, the test shows the box three times on the same instance. The first is `LOSTTITANFRIEND` with count 2 and max 5, which must read "2/5" and hide the monster string, the sweep button and the stars. Next is `FACTIONDUPLICATE`, which must show the faction group, hide the normal group, and show the "unlimited" text from the init strings. Last is `DUP` again, to check that the normal group comes back and the faction group goes away. That reuse case catches state leaking between modes. The `DUP` case with zero tries left should switch the start label to the buy-count key, show the hint text and give a blank third star for two stars earned.

The main `DUP` path should also be covered. With max 10 and count 3 it shows "7/10", and the sweep label has its placeholder replaced by a numeral. The item grid enables only as many slots as there are rewards, and pressing an item forwards the press callback. `SetCountNum(0, 5)` updates both the count and the sweep text. `UpdateTitan` formats the HP percentage, which truncates 0.456 to "45%", sets the state label and disables start.

The other screens get behaviour-level checks. On the map, icons get their sprite, position, stars and friend marker, and the arrow sits above the chosen stage, offset by the arrow sprite's height. The greyed atlas shader also gets a check, as does the close callback order. The difficulty picker locks levels above the player level and routes select, buy and mask clicks, and after a buy it hides the buy button and shows the remaining count. The sweep list reveals rows on a timer and scrolls the spring panel. The trial tower only needs to open and close cleanly.